A document printed through the print path should lay out text the same way the same document does when exported to PDF from the main window. Today nothing checks that a printed word has the same width as in the PDF export. If the two paths drift apart in font or scaling, printouts look different from what users saw and exported, and that should be caught.

The print test already sends the document to the printer and checks two things. The captured print output, qPdf, must contain the expected strings, and lpstat must list the job as completed. It does not compare geometry, so a print path that renders 見本商事株式会社 wider or narrower than the PDF export would still pass. I will extend the test. It exports the same document through FileExportPdfMenuItem into a fresh folder, with DialogAnswerer clicking through the ＰＤＦ出力 dialog and expecting 書類.pdf there. Then it compares the word's width in both files.

For the width I plan a small helper that runs pdftotext -bbox and takes xMax minus xMin for the first word matching the given text. Absolute positions probably differ because of page margins and printer offsets, so I compare width only. I compare it as a ratio within 0.97 to 1.03 rather than exact equality, to tolerate rounding in the bounding boxes. One edge case is that pdftotext must emit the whole company name as one word. If it splits it, the regex fails and Double.Parse throws, which still fails the test loudly.